Several chemistry lessons cannot be played through to their result panel in the host scene rig. S_BurnTest is a chemistry lesson outside the DRASALOR.App namespace, so its tips and result panels are never built, and its formula quiz cannot be reached through its own App controls. Step-table lessons that show App pages beyond the standard count have no text or narration for them. Controls the code reveals itself are visible from the start. LiquidDrugsAccess never shows its panel when narration ends. Each lesson should run from its first control to its ShowPanel as it does in the shipped scene.

MathsScene only sets a lesson up when its namespace starts with "DRASALOR.App" and it is a MathCharacterBase or ChemistryCharacterBase. Everything sits behind that gate: the section pages, the panels named in OpenUIView calls, the indexed arrays, the PACChange drag items and the rest. S_BurnTestController is a top-level chemistry lesson, so the gate skips it. Its OpenUIView panels (the tips and the result) never exist, and the formula step cannot open. I will split the condition. Panel building runs for the app lessons and for any ChemistryCharacterBase. SectionPages, IndexedArrays and the lesson-specific fixes stay with the app lessons only, because the page and step layout they assume belongs to those lessons.

SectionPages sizes the Concept section from LastPage plus one and gives a step-table lesson Pages pages for App. It only adds narration clips for Concept pages beyond Pages. Some CharacterCurrencyController lessons call SwitchAppTxt with a page past that, so they index past the App texts and clips. I will find the largest SwitchAppTxt argument in the same way LastPage reads the arrow handlers, with DefaultIfEmpty(0) so a lesson without that call keeps Pages. App then gets the larger of Pages and that value plus one. The extra clips for both Concept and App will be named Sections[s] plus the page number. The Concept clip names stay what they were, assuming Sections[1] is "Concept". Maths, PACChange and PACProperty lessons keep their single App page.

Holders hides a control whose parent the code shows and hides. It does not cover a control the code shows directly through SetObjActive(true), either on the component or on its gameObject. In the scenes those controls start hidden, so the rig lets a learner press them out of order. I will scan for ldfld, an optional get_gameObject, ldc.i4.1, then a call or callvirt to SetObjActive, and hide each field found that way. repeatApp re-shows the controls the App starts with, so any field set active there stays visible. Fields that already get a holder are skipped, since the holder does the hiding. Only Component fields count. I am changing the scan bound from i + 20 to i + 16 so shorter sequences near the end of a method are still seen. Before I do, I need to confirm that the existing get_parent lookahead, which reads tokens up to 19 bytes ahead, cannot read past the end at the new bound, or that Token handles it.

LiquidDrugsAccess ends its Concept walk by showing its panel once narration stops. The scene wires AudioMgr's onUIAudioPlayEnd to its showPanel, so I will add that row to Handlers beside the other audio joins.

Other parts have to move with this. The slider range table needs S_BurnTestController.slider at 0..10, because its code checks numf==10. It also needs MeasureOxygenContent._dianHonglinSlider at 0..100, because its code divides by 100. The test that fills S_BurnTest's pickers by hand should instead reach the formula through AppBtn, btn1, the arc slider, btn2 and slider2. Most of the per-lesson walkthrough strings get longer and now finish on panel:ShowPanel, so lessons that shared a line need their own.

The tests should pin several things down. S_BurnTest's gongshi becomes active only after its App controls, with the tick empty. A wrong reactant leaves rightImg at 0, and sulphur to sulphur dioxide fills it. Each chemistry walkthrough that ends on panel:ShowPanel reaches ShowPanel. A control revealed by SetObjActive is hidden at the start unless repeatApp shows it. Step-table lessons with a high SwitchAppTxt page have matching App texts and App clips.